On the postal delivery form, a "0" in the stored page selection should mean no page. Today the page list for pages 1 and 2 still picks it up and sends it to the printer as a page. Only real pages 1 and 2 should go through, so printing matches what the user chose.

The loop over mSeiten keeps every character whose IntVal is below 3 and appends it with a trailing bar. A "0" passes that test, so a selection holding "0" produces something like "0|1|" and the printer receives a page number that does not exist. Pages 3 and 4 are already left to PrintZU, so only the lower bound is missing. I will require the value to be greater than 0 as well as below 3, and update the comment so it says "0" is no page. Characters that are not digits probably give 0 from IntVal, so they are dropped too.

Elsewhere, an empty registry value now defaults mSeiten to "12", so the first Drucken prints front and back. A test should confirm that "1234" still gives "1|2" after the trailing bar is cut, and that "0" or "012" leaves no 0 in the list. I still need to check how the duplex branch for IDPOSTZUBLANKO counts pages when the filtered list ends up empty or holds only one page.